The System.ServiceProcess intercept handlers no longer build against the reworked replacement library. Each ServiceProcessInstaller handler stores the shared library instance in a local variable typed as the per-assembly library class. That declaration no longer fits what SystemServiceProcessReplacementLibrary.ReplacementLibrary now provides. The handlers need to compile again and behave exactly as before. They should still run the standard tests under the "PROCESS" category with the same member signature strings and return types, and still re-enable native interception afterwards. Until then, none of the service-process interception can be built or exercised.

Every handler here for ServiceProcessInstaller follows the same pattern. It fills paramObjs with the intercept object in slot 0 and the member's arguments after it, then reads SystemServiceProcessReplacementLibrary.ReplacementLibrary into a local. It calls RunStandardTestsAndGetResults on that local with its CallerMethod delegate, the "PROCESS" category, a signature string and the expected return type, passing retValue and exception by ref. Afterwards it calls DotNetReplacementLibrary.EnableNativeInterception and rethrows if an exception came back. Constructors do the same with constructorIntercept instead of methodIntercept. The members covered are CopyFromComponent, Rollback, Install, the HelpText, Password, Account and Username accessors, and the constructor, in CallerMethod61 through CallerMethod71.

The only thing that breaks is the declared type of that local. The libraries are being restructured so that each per-assembly name is a holder exposing a static ReplacementLibrary member. Other handler files move from a namespace-style or alias using directive to `using static Replacement.MSCorLibReplacementLibrary`, which points to the same shape. Those files also switch their out arguments to ref. The member is probably typed as the shared DotNetReplacementLibrary now, or the holder class can no longer be used as a variable type at all. Either way, a local declared as SystemServiceProcessReplacementLibrary no longer compiles. The calls in this file already pass ref, so the argument mode needs nothing more here.

My fix is to declare the local as DotNetReplacementLibrary and leave the right-hand side alone. The instance still comes from SystemServiceProcessReplacementLibrary.ReplacementLibrary, so each handler still uses the service-process library's configuration and only the static type of the variable changes. DotNetReplacementLibrary is already referenced in every handler for EnableNativeInterception, so no new using directive is needed.

The code suggests two alternatives. I could call through the property inline, as the MSCorLib-based files do. That would drop the local but change the shape of every handler and move the comments that sit between the assignment and the call. I could also use var, which hides which type the call resolves against. Naming the base type keeps each handler's structure identical and makes the intent plain: the call goes through the common library API. I am assuming RunStandardTestsAndGetResults is reachable on DotNetReplacementLibrary with this parameter list. That still needs a quick check against the base type before I touch every handler.

Nothing else in the handlers should move. The slot order in paramObjs matters because the CallerMethod strips slot 0 and passes the rest positionally. The signature strings tell the runner which member is being exercised, and the return types (void, String, ServiceAccount) tell it what a substituted result must match. All of these stay untouched. The exception path also stays as it is: interception is re-enabled before any rethrow. The hunks I am editing start at CallerMethod61, so earlier handlers in this file probably declare the same local. I need to sweep the whole file, and any sibling service-process files, for every remaining use of the old type as a variable type.

For verification, the first requirement is a clean build of this file with the restructured library. Beyond that, a test should drive at least one handler of each kind through the runner: a void method with an argument (Install), a String getter (get_Password), an enum getter (get_Account), a setter, and the constructor. It should confirm that the right CallerMethod is invoked with the arguments in order and that the signature string and return type reach the runner unchanged. It should also confirm that an exception reported by the runner is still rethrown after interception is re-enabled.